When applying the computer description setting, the settings file is decrypted in place before it is read. If anything fails between that decryption and the later re-encryption, the exception is logged and the file is left as plain XML on disk. The file should always end up encrypted again, as it was found, even when Apply fails partway through.

In MComputerDescription.Apply, one branch calls OnAESCBCDecrypt(lpszConfigFilePath), which overwrites the file at that path with plain XML. The code then loads it, reads the values, and only afterwards calls OnAESCBCEncrypt on the same path. The only handler is the outer catch, and it just logs through LogHelper. So any exception thrown after decryption and before the re-encrypt skips the re-encrypt and leaves the file in plain form. I don't want to encrypt unconditionally in a finally block. The other branch never decrypts, and a failure after the normal re-encrypt would encrypt the file a second time. Instead I'll keep a local flag. It is set right after the decrypt succeeds and cleared right after the normal re-encrypt. The catch then re-encrypts only when the flag is still set.

Edge cases: the re-encrypt inside the catch can throw too. It needs its own try/catch that logs separately, so the original error is already logged and the method still never throws. Also, if the decrypt call itself throws, the flag is never set, so there is no encrypt attempt on a file that may not have been decrypted. A test should force a failure after decryption, for example with malformed XML, and check that the file is encrypted again. It should also check that the file is not encrypted twice when the failure happens after the normal re-encrypt.